The level-complete menu's GUI drawing code is hard to read. Almost every size and position passed to the GUILayout calls is wrapped in an explicit float cast, so the star labels and the three buttons each carry long, repetitive expressions that hide what the layout really is. I want this method tidied so that the proportions of the panel, the star rows and the menu, restart and next buttons are easy to see at a glance. The menu must look and behave exactly as it does now, at every screen size.

The level-complete drawing method opens a GUILayout area sized from Screen.width and Screen.height divided by 4.5f and 1.8f, with levelCompletedTexture as its background. It adds a space of Screen.height / 13. It then draws three star labels and picks golden or silver stars based on LevelCounter.timer: three golden at 35 or more, two golden and one silver above 15, and one golden and two silver at 15 or below. Each star is Screen.width / 13 wide and Screen.height / 13 high. Below the stars come three buttons, each Screen.width / 7 by Screen.height / 5. They load "MenuScene", reload "MainScene" and set PlayPref.gameState to GameStatus.ready, or go on to the next-level logic. Every one of these numbers is currently wrapped in a (float) cast.

None of those casts does anything. The area rectangle casts Screen.width to float before dividing by a float literal, but the division by 4.5f would promote the int to float anyway. Everywhere else the cast wraps an integer division that is already finished, such as (float)(Screen.height / 13). GUILayout.Space, GUILayout.Width and GUILayout.Height all take floats, and C# converts int to float implicitly. Dropping the cast gives the same value. The casts only add noise, and the noise is multiplied because the star block repeats the same Width/Height pair nine times.

The key point is that integer division has to stay integer division. It is tempting to "improve" Screen.width / 13 into Screen.width / 13f, but that changes the result. The current sizes are truncated whole pixels, and a float divisor would give fractional sizes. That would shift the layout slightly and break the promise that nothing changes visually. So I keep the int divisors 13, 7 and 5 and the float divisors 4.5f and 1.8f exactly as they are, and remove only the cast wrappers. I also considered pulling the repeated star and button sizes into local variables. That would read even better, but it is a larger restructuring than asked for. Keeping each call self-contained also keeps every line's meaning identical to what it is today, so I leave that for another time.

There are no real edge cases in behavior, because the values passed to Unity are bit-for-bit the same. The only one I checked is the area rectangle. There the cast sits on the operand, not on the result, and removing it still leaves float division because the other operand is a float literal. The timer thresholds, the scene names and the early return at the top of the method are not part of this cleanup and stay as they are.

Nothing outside this method needs to change. The GUIStyle fields (goldenStar, silverStar, mainManuStyl, restartStyle, nextStyl) and the calls into LevelCounter, PlayPref and UserPrefs are untouched. The next-level branch further down, which compares UserPrefs.currentLevel with UserPrefs.maxUnlockLevel, probably contains similar casts, and whether it gets the same treatment still needs a look.

To verify, the file should compile with no new warnings. The level-complete panel should render identically at a few resolutions, including ones where the width and height do not divide evenly by 13, 7 or 5, because that is where a mistaken switch to float division would show. Each timer band should show the same star arrangement as before, and each of the three buttons should trigger the same scene load.